The gameSystem partial class does not build. It imports a GamePlayingPlatforms namespace that cannot be resolved, and it uses touch-position, page-window touch and power-table fields that no part of the class declares. The class needs to compile so the skill and magic drawing code can run.

The partial gameSystem class starts with a using directive for GamePlayingPlatforms, written with stray spaces before the semicolon. The directive probably points at a namespace that no longer exists, so it fails to resolve. Code in this class, including skill_data_draw and nearby routines, likely reads first_touch_pos_x and first_touch_pos_y, page_window_touch_id and page_window_touch_idx, mag_iryoku_tbl and skl_iryoku_tbl, and sys02_ptn. None of these are declared anywhere, so I declare them here as private fields. The short names are unclear, but I keep them because existing code already uses them.

The touch arrays get length 3. That needs a check against the highest index callers use. The table fields start as empty arrays instead of null, so any code that reads them before they are filled will hit index errors rather than null references. I still need to confirm where they get populated. I also want to be sure no other partial file declares the same names, because that would cause duplicate-member errors. The minimum test is a clean compile, followed by opening a skill or magic page and confirming nothing throws.